The offer schedule reports phases under its own names (Stopped, NoOffer, Countdown, TrialOffer, PostOffer, OfferOver). These probably no longer match the vocabulary that the rest of the offer contract now uses. Two cases blur together as a result. An invalid licence reports the same phase as the ADR-007 hard stop, and a plain countdown has a phase of its own even though it shows no offer. The schedule should report phases in the contract's terms, keep an invalid key apart from a hidden device, and still carry the day count during a countdown.

Today the schedule returns one phase from a fixed order. It returns Stopped when render is stopped and the feed does not allow it. It returns NoOffer for free beta, away entitlement, a missing licence or a licensed verdict. It also returns Stopped for an invalid licence. A trial with more days left than milestone 1 gives Countdown with the days attached. At or below milestone 1 it gives TrialOffer. Past the trial it gives PostOffer while the effective clock is before the post end, and OfferOver otherwise. The comment above postEnd names OfferOver as the default result.

The problem is naming and granularity rather than flow. The phase enum is probably shared with the other side of the contract and is being renamed to Hidden, None, KeyFailed, Trial30, Post25 and PostBuy. The branch order and conditions should stay exactly as they are. Only the phase each branch emits changes. The hard stop becomes Hidden. Every no-offer case becomes None. Invalid gets its own KeyFailed so a bad key is no longer reported as a blanked device. The countdown collapses into None but keeps days: daysLeft, so a consumer can still draw the counter. I could keep the old names and translate at the boundary, but that would add a second vocabulary for anyone to keep in sync. Renaming at the source is simpler. The postEnd comment must say PostBuy.

Edge cases to keep in mind: the countdown case now shares None with Licensed and free beta. Consumers that told them apart by phase must look at whether days is set instead. The milestone, percent, banner and offer-day values on the Trial30 and Post25 paths should be left untouched. The same vocabulary change spreads to QuestionSendMode, PadFocusRole, PadFocusTouch and SessionActivity users elsewhere. Every switch on OfferPhase still needs a look so that no arm silently falls through to a default.

Tests should pin down these cases. Stopped without feed permission gives Hidden. An Invalid verdict gives KeyFailed and not Hidden. Days above milestone 1 give None with the day count kept. Days at milestone 1 give Trial30 with milestone 1, and at milestone 2 with milestone 2. Expiry before the post end gives Post25 with milestone 3. Expiry after the post end, or with a missing trial start or end, gives PostBuy.